The premium offset start-year updater is harder to read than it should be. The local variable holding the offset transaction is named `PremiumOffset`, in PascalCase as though it were a type or property, and a second local, `baseInfo`, only aliases the incoming `policyUpdaterInformation` parameter. A reader has to check that the hub message goes into the same object that is returned. Clean this up so the method reads plainly, with behaviour left exactly as it is.

Right now `Update` looks for the first transaction whose `TransactionType` is `PremiumOffset` and stores it in a local called `PremiumOffset`. It copies `policyUpdaterInformation` into `baseInfo` and returns early if there is no offset. Otherwise it either sets `StartYear` from the parsed nullable int, or falls back to the product default from `PremiumOffsetConfiguration.PremiumOffsetYear`. In the fallback case it builds a `ResetFieldValueHubInformation` and adds it to `baseInfo.HubInformationList` before returning `policyUpdaterInformation`. Because `baseInfo` is the same reference, the reset message does reach the caller, but nothing on the page makes that obvious.

I'm renaming the local to `premiumOffset` so it matches C# local naming and stops looking like the enum member it is compared against. I'm also dropping `baseInfo` and writing directly to `policyUpdaterInformation.HubInformationList`. I considered keeping the alias and returning it consistently instead, but a second name for one object only adds doubt. The same cleanup fits nearby code: `policy`/`policyEntity` in `CreateOwnerWaiver` and `caseEntity`/`portfolioEntity` in the portfolio assignment helper.

Behaviour must not move. There are three cases: no offset transaction returns the info untouched; a parsed year is assigned with no hub message; a blank or unparsable value resets to the default and adds one hub entry. A test should cover each case and confirm, in the reset case, that the returned object holds exactly one entry carrying the default year and the command's `FieldId` and `FieldName`.